The forms' Grabar and Cancelar buttons still set their icons through `tormerix.SamIcon.Save` and `tormerix.SamIcon.Cancel`. Those members are now `save` and `cancel` in lowercase, so the forms no longer build. Every form has to point at the current names so the project compiles and the buttons keep their icons.

In this form's designer setup, `cmd_grabar.ImageIcon` is assigned `tormerix.SamIcon.Save` and `cmd_cancelar.ImageIcon` is assigned `tormerix.SamIcon.Cancel`. The rest of the codebase now spells these members in lowercase, as `save` and `cancel`. C# is case-sensitive, so the old names probably no longer resolve and the form fails to compile. I am not adding compatibility aliases on `SamIcon`, because that would leave two spellings in use. The simplest fix is to change these two assignments to `tormerix.SamIcon.save` and `tormerix.SamIcon.cancel`. The text, shortcuts, anchors and locations of both buttons stay as they are.

The same pattern appears in many other designer files, with both "Ctrl+G" and "F10" save shortcuts. Each of them needs the same change. I will search the whole solution for any remaining `SamIcon.Save` or `SamIcon.Cancel`, including handwritten code outside the designers. I should also confirm there is no unrelated `SamIcon.Cancel` member that still exists and would quietly keep compiling. The real test is a clean build. After that, opening this form should show the save and cancel icons on the two buttons.